The Unix-epoch date and time arithmetic is written with hand-built 1970 DateTime values and bare numbers such as 621355968000000000, 10000000 and 3600. These literals are hard to read and easy to get wrong. The daily sign-in and energy logic should state its intent plainly and behave exactly as it does now.

In Launch, the code builds a fresh DateTime for 1970-01-01 twice. It subtracts one from UtcNow to get a TimeSpan, then adds that span back onto the other and converts to local time to get a "yyyy/MM/dd" string. That string is compared with LastSign to decide whether to show the sign panel. SignPanelCtrl repeats the same pattern. EnergyPanel and EnergyPanelCtrl use the raw tick offset of the epoch and 10000000 ticks per second, and EnergyPanelCtrl also uses 3600 for an hour. The values are correct, but a reader has to trust them. I'll use DateTime.UnixEpoch, TimeSpan.TicksPerSecond and TimeSpan.SecondsPerHour, which are probably available in the project's .NET profile; that still needs confirming.

The Launch detour through the epoch could be simplified to DateTime.Now, but I'm keeping the existing shape so the output is unchanged. A test should check that the date string and the stored LastTime seconds stay identical, including the LastTime == 0 branch. The unrelated literal 10 in the UIHide calls becomes WordGameUIConfig.ChangePanel in the same pass.